Main in the XML converter does everything in one long routine: it checks where it is launched from, reads the arguments and the ini file, then runs the XSLT conversion, merges or renames the outputs and writes the status. Because the conversion is buried inside Main, it cannot be run or tested on its own without going through the launch checks and argument parsing first. Please make the conversion step callable by itself. Launch, argument and ini handling should behave exactly as before, and errors in either stage should still be reported through the status file.

Today Main declares every working variable up front: the loop counters, the XSLT and input fields, the names array, and the input and output counters. It also sets On Error GoTo Err_Renamed, checks the application directory, reads the arguments and ini (logging "INI FILE NOT FOUND" when the ini is missing), and then falls straight into the "XSLT Converting begins here" section. I want everything from that comment onward to live in its own Friend sub, with Main calling it once the ini is read. Main keeps only what its prelude uses: m, Arg and the cos reader. The conversion counters and arrays, and their zero initialisation, move with the conversion code.

Main needs its own error handler now, since its Err_Renamed label currently sits at the end of the conversion code. I give it the same shape: it captures Err.Number and Err.Description into Ern and Erd, builds "XML Converter Main err=" into Msg, stops and resumes when MyTesting is set, writes a "24," status line and calls CloseEnd. The new sub sets its own On Error GoTo Err_Renamed, so the existing handler stays with the code it guards. A call that returns normally is followed by Exit Sub so Main does not fall into its handler. I chose a parameterless sub over passing values in, because the conversion probably reads module-level state set during ini and argument parsing. Whether it also depends on anything Main left in m or Arg still needs a look. The new sub declares its own m and Arg starting empty, so any reliance on a value Main set would silently break.

A test should call the new sub directly with the module state prepared and check the outputs and status. It should also force an error in the prelude and confirm that a "24," status line is written and CloseEnd runs.